Two local variables in the calendar control have misleading names. One holds the current spot's location string but is called `spot`. The other holds an attendee's headshot but is called `x`. These names make the location comparison and the headshot-collecting loop harder to read. Rename them so each name says what the value is, with no change in behaviour.

In the method that checks whether the calendar item is at the current spot, the local holding `_spotService.CurrentSpot?.Location` is named `spot`. That reads as if it were the spot object itself, but it is only the location string that gets compared case-insensitively with `_item.Location`. Calling it `spotLocation` fixes that. In the attendee loop, the `Headshot` built from `attendee.Name`, `attendee.Email` and the fetched photo is named `x`. It goes into `attendeesHeadshots` while `maxHeadshotsReached` is false, and into `totalAttendeesHeadshots` every time. `attendeeHeadshot` makes those two adds easy to follow.

This is a pure rename of locals. Both variables are scoped to their own blocks, so no other code is affected and nothing else has to change. The null and whitespace check, the comparison mode, the cap logic and the exception handling all stay exactly as they are. I'm not adding any tests, because existing coverage of the location match and the headshot counts should pass unchanged.